In GetChartAsImage and GetChartAsString, the local that holds the chart is named just "x". That says nothing about what it holds, so the two methods are harder to read than they need to be. The local should get a name that tells readers it holds the graph. Behaviour, output and the public signatures must stay exactly the same.

Both static helpers build a VFGraphZedGraph from the given VFGraphData and size it to (int)widthInMm * 15 by (int)heightInMm * 15. Then they either return GetImage() directly or save that image as GIF to a MemoryStream and Base64-encode it. The object sits in a local called "x". Next to the sizing comment and the using blocks, that one-letter name makes the code read like scratch work, and a reader has to look back up to see what "x" is. I will rename it to "graph" in both methods. It is short, it matches what the object is, and it does not clash with other names in either method.

This is a rename of a local only. The cast-before-multiply sizing and its comment stay as they are. So do the unused parameters such as useRigidBoundaries, title and subtitle, the using around the rendered image, the CA2202 suppression, and the GIF encoding. Nothing outside these method bodies refers to a local, so no other code has to change. No new test is needed. Existing tests of the image size and the Base64 output should still pass unchanged, which confirms that behaviour did not move.